Two things go wrong in the shell's catalogue handling. First, the configuration folder under %AppData% is built from the install folder's name. The start-up reads catalogue configurations from a folder named by the CatalogName setting, so the two can point at different places. Second, selecting a DMS fails exactly when logging to Elastic succeeds, so the selection is never stored. Both places should use the same configuration folder, and a successful log should let the DMS selection go through.

Right now the view model builds appPath from ApplicationData, Log.MILATIAGmbh, the name of AppDomain.CurrentDomain.BaseDirectory, the LogDir setting and "Configuration". The start-up path (BackCompatibility) reads the catalogues' configurations from a folder named by the CatalogName app setting instead. Renaming or relocating the install folder therefore splits the two. I will use ConfigurationManager.AppSettings["CatalogName"] in place of the directory name and update the comment. If that setting is missing, Path.Combine gets a null and throws. The app.config for each build probably needs to carry CatalogName, and I still need to check that.

The DMS logging awaits a ContinueWith that was registered with TaskContinuationOptions.OnlyOnFaulted. When LogAsync succeeds, that continuation is cancelled. Awaiting the continuation then throws a TaskCanceledException, so the success path never reaches the line that sets catalogSettings.SelectedDms to SelectedDmsKeyValue.Key. I could wrap the await in a try/catch, but the simpler fix keeps the continuation. It runs unconditionally and returns early unless t.IsFaulted, so the awaited task completes normally in both cases. On failure it still logs the warning and clears SelectedDms. The sequencing between that null and the assignment that follows the await still needs a look. Any other OnlyOnFaulted continuations that are awaited elsewhere in the project are worth searching for too.

I will also drop the now-unused usings for VersionModels and Core.Errors. Tests should cover three things: a successful elastic log completes without throwing and sets SelectedDms; a faulted log writes the warning; and the configuration path contains the CatalogName value rather than the install folder's name.